In the ALSSystem code, the loop-elimination logic uses unclear local names. The intersection of two look-at possibility lists is called `bTsuka`, and the running outcome is called `bResult`. Both names carry a "b" prefix, which elsewhere in the code marks booleans such as `bPossible`, `bAlert` and `bCloseLimit`. Neither of these variables is a boolean. This makes the "complete loop" elimination and the related intersection code further down hard to read and easy to misread. The locals should have descriptive names that match their types, and behaviour must stay exactly the same.

In the "complete loop" branch, the code intersects `LookAtPOList` with `ShadowSCC.LookAtPOList` and stores the result in `bTsuka`. It returns `InputResult.NotChanged` when that set is empty. Otherwise it walks the set, and for each `PO` with `bPossible` it raises the local `bResult` to `InputResult.Success` when a negation succeeds. When `bCloseLimit` is true, the `else` branch uses its own `bResult` across the nested `LOList` and `ShadowSCC.LOList` loops. Later, around the `tDGP2`/`RDGP` loop, another `bTsuka` holds the intersection of `tDGP2.LookAtPOList` and `RDGP.LookAtPOList`, and that set feeds a `DisablePOList`.

The problem is naming. In this file the "b" prefix signals a boolean, but `bTsuka` is an enumerable of `PossibilityObject` and `bResult` is an `InputResult`. "Tsuka" is also an unclear romanised word. I'll rename the intersection to `CommonPOList` and the result to `Result`. These names say what the variables hold and follow the PascalCase style the other locals use. I'm keeping the rename local rather than extracting the shared intersect-and-negate pattern into a helper. Extracting would change structure and control flow, and this task is only about readability.

The edge cases are all about scope. `Result` is declared separately in the `if` and `else` blocks, which is fine because they are sibling scopes. I need to check that no enclosing scope already declares `Result` or `CommonPOList`, or the compiler will reject the shadowing. Each reference must be updated consistently: the `Count() == 0` check, the `foreach`, the `Success` assignments, and both `return` statements. The `Error` cases with their alert strings stay untouched. Nothing outside these methods refers to these locals, so no other file needs to change.

Because this is a pure rename, behaviour should not change. The existing solver tests, or a puzzle that exercises complete-loop eliminations in both the `bCloseLimit` and non-`bCloseLimit` paths, should give identical results: the same eliminations, the same `InputResult` values, and an early `NotChanged` when the look-at lists share no possibilities.